The chart on the air diffuser model-specific panel does not refresh reliably. After the chart is cleared, or a new model's curves are drawn and zoomed, the old picture can stay on screen until something else repaints it. The chart should update straight away, so users never see stale curves.

Three places in this panel erase or rebuild the chart and then call VDGraph.ActiveDocument.Redraw() with no argument. The clearing routine erases all model entities and redraws. UpdateGraph does the same before it rebuilds through the reused _docGraph wrapper. It then calls BringToFront, ZoomExtents and a final Redraw(). The no-argument Redraw probably only marks the view for a later repaint rather than painting now. So after EraseAll or ZoomExtents the visible surface can lag behind the document, especially when switching between models quickly.

I will use the Redraw overload that forces the refresh in all three places. I prefer this to invalidating or refreshing the VDGraph control myself, because it keeps the drawing library in charge of its own buffers. The existing guards stay as they are: the early exits when _currentModel or ActiveDocument is Nothing. Other panels that implement IPanelWithVdraw probably use the same pattern and are worth a look. This is hard to unit test. A manual check should confirm that switching models, or clearing, shows the new state immediately with no leftover curves.